The resource property setter in the recent-windows plugin is hard to follow. After storing the new resource, it attaches the icon-change and deletion handlers through a variable called `old`, so it reads as if handlers go on the previous resource. Please make it obviously correct for future maintainers.

In the setter, once `m_resourceId = value` runs, the code copies `m_resourceId` into `old` and then works through `old`. It checks for null, calls `StartWatchingForChange(ResourceIconChanged, "iconPath")` only for `GMSprite`, `GMObject` or `GMTileSet`, and adds `OnResourceDeleted` to `OnDeleted`. The behaviour is right, because `old` holds the new value by then. But `old` probably held the previous resource earlier in the setter, for unhooking its handlers, so reusing the name for the new resource invites a wrong "fix" or a real bug later.

I'll drop the reassignment and work on `m_resourceId` directly. I'm not adding a second local like `current`, because the field already says what it is. Behaviour stays the same: a null resource skips all hooks, only the three resource types get the icon watcher, and every non-null resource gets the deletion handler. I still need to check that nothing after this block relies on `old` holding the new value. A test should assign one resource and then another, and confirm that icon changes and deletion of the second fire the handlers while the first no longer does.